The obstacle test checks only that obstacles appear and that hitting a bar costs the player a heart. It never checks what happens when a ground segment is recycled. We want coverage showing that after a reset and re-show, a segment holds exactly one obstacle, not duplicates or leftovers.

Today the test builds an ObstacleGroup under the ground, gives it two obstacle infos at different z positions, and runs the engine for half a second. It then checks which ObstacleComponents are shown and confirms that OnTriggerEnter with the bar drops HealthyValue by one. Nothing covers recycling. When a segment goes back to the pool and comes out again, obstacles could be spawned on top of the existing children or kept from before, and no test would notice. I will add a step after the collision assertion. It calls segment.ResetSpawns(), runs the engine for another half second, and asserts a single ObstacleComponent among the group's children.

The group also has a monsterInfoList, which the test never sets. A null list could break the spawn pass or add children that muddy the count. Setting it to an empty MonsterFieldInfo array keeps the run limited to obstacles. I'm assuming ResetSpawns exists on the segment with these semantics, and that still needs a look.